Two username/password credential objects with the same user name and the same password are treated as different, because the password comparison does not look at the password's content. Hashing also fails when the user name is missing. Equality and hashing should reflect the actual user name and password.

The `Password` is probably a `SecureString`, so `StringComparer.Ordinal.Equals(x.Password, y.Password)` is not comparing two strings. The non-string path ends up as reference equality. Separately built credentials with identical passwords are therefore unequal, and `GetHashCode` hashes the object reference. On top of that, `GetHashCode` passes `UserName` straight to `StringComparer.OrdinalIgnoreCase.GetHashCode`, which throws on null. I'll compare the unprotected plaintext on both sides with ordinal comparison, keeping the user name case-insensitive. The hash will use the same unprotected values, substituting an empty string for a null user name or password so it never throws. Null passwords on both sides still compare equal.

The same reference-comparison mistake exists in the configuration difference logic for `SecureString` properties, so that needs fixing alongside this. Tests should pin down several cases. Credentials with matching passwords and differently cased user names are equal and hash alike. Different passwords are unequal. Null user names or passwords don't throw.